When a card payment is approved and the caller asks for the merchant copy to be suppressed, no slip prints at all, so the customer walks away without a receipt. Suppressing the merchant copy should drop only the merchant's copy. The customer's slip should still be produced exactly as it is when nothing is suppressed. This matters because customers need proof of card payment, and stores that turn off merchant slips should not lose customer receipts along with them. A test should cover it.

PrintEpsReceipt in ReceiptPrinterTools checks suppressMerchantCopy at the very top and returns straight away. Its own comment admits the consequence: nothing prints, including the customer slip. The rest of the method calls SetTransactionFields and builds a receipts list that starts with the customer's response. The comments say the customer slip prints first and keeps its CopyLabel, and the merchant copy follows after it. So the flag is applied before the customer slip is ever built.

The fix is to delete the early return. The merchant copy still has to be skipped when the flag is set, so I need to confirm that suppressMerchantCopy is honoured further down, where the merchant copy is added or printed. If it is not checked there, I add that check. Another option would be to branch at the top and print only the customer slip, but that would duplicate the existing print path. Letting the normal path run is simpler. It also means the customer slip gets the same transaction fields and label as usual.

For the test, I log in, create a sale transaction, and call PrintEpsReceipt with an approved response and suppressMerchantCopy set to true. When the workstation names no printer, output probably goes to a PrintPreviewFormEx. I answer that form through TestSession, count each preview and close it. I assert exactly one preview. That pins down both requirements: the customer copy is produced, and the merchant copy is not.